In the high-score insertion loop of tfMain, the temporaries that hold the entry being pushed down the table are named newInt and newString. Those names hide their purpose and make the shifting logic hard to follow. They should be renamed to describe the displaced entry, with behaviour left unchanged.

The loop walks the numbered "HScore" and "HScoreName" slots in GamePrefs. When a stored score is lower than scoreToAdd, it saves the old score and name into newInt and newString, writes the incoming score and name into that slot, then carries the saved pair forward as scoreToAdd and nameToAdd, so the bumped entry moves down one rank. The names newInt and newString say only the type and "new", yet the values are the old entry being pushed out. That is the opposite of what a reader expects.

I'm renaming them to displacedScore and displacedName and touching nothing else. The comparison, the writes and the carry-forward all stay as they are. I'm not restructuring the swap or adding a helper, because the goal is readability with no risk to behaviour. Both variables are locals inside this block, so nothing outside needs to change. It's a pure rename, so a test only needs to confirm that inserting a mid-table score still shifts the lower entries down with their names intact.